When Show and Hide on the spa tray are called close together, the earlier call's completion callback still fires after its wait, even though that move was cancelled. Only the most recent move should report completion, so stale callbacks stop running and corrupting state.

The move coroutine calls LeanTween.cancel(gameObject) so a new Show or Hide stops the running tween. It then waits moveTime with WaitForSeconds and calls endAction if that is non-null. Cancelling the tween does not stop the coroutine that started it. An older call therefore wakes up later and runs its endAction even though a newer move has replaced it. For example, a Hide started right after a Show can be followed by the Show's completion callback, or the other way round.

I'll keep a move counter on the component, m_MoveId. Each call increments it and keeps its own copy. After the wait, endAction runs only if the copy still equals m_MoveId. This is simpler than storing and stopping the Coroutine handle, and it works whoever started the coroutine. A zero-distance move waits zero seconds and behaves the same way. A test should start Show, then Hide before Show's time is up, and check that only Hide's endAction runs.